Copying a correction factor table from the PC to the device fails badly when the file can't be read. If its header is not one the upload accepts, or a row holds bad data, the copy stops, but the window's lists, buttons and table menu items stay disabled. The user can't retry or copy another table. After a failed copy, the controls should come back so a later copy works.

In the upload routine, any header other than the ones handled ends the upload with an Exit Sub before anything is sent. That path leaves file 1 open and never starts the work that normally hands the controls back. The bad-data path jumps to errrhdlr, which closes the file and shows "Invalid File Format", then stops. The controls disabled at the start of the copy stay disabled either way. I'll have both paths do what a normal end does: close the file, set ToolStripStatusLabel1 to "Please Wait...", and enable Timer9. That timer probably handles the refresh and re-enabling, so I reuse it instead of re-enabling each control by hand and risking a drift from the normal path.

The test needs two cases. One has a three-column "FREQ X Y" header and should show no message. The other has a four-column table with a non-numeric value and should show "Invalid File Format". After uploading the bad table, CalfacPC, CalFacFM, add, RemoveAllPC, refreshFM, RemoveAll and the two table menu items must all be enabled. A following upload of a valid table must then succeed. The messages seen must be the expected one, if any, followed by "Download Complete!", which shows that the failed copy doesn't break the next copy.